Research finishes too early. A tech that should take several turns completes after the first end of turn, because stored progress and the tech's cost are not measured in the same units. Completion should happen on the turn the displayed turns-left estimate predicts, so players can plan research and the estimate stays trustworthy.

Each turn, the tech-progress update adds the clamped net science yield from calculateNetYieldAfterUnits to maiTechProgress. It then compares the total directly against getTechCostWhole. The yield is probably kept in tenths. A capital science rate of 30 means 3 science a turn, and the turns-left helper reports 2 turns for a cost of 5 at that rate. The cost, as its name says, is a whole number. So 30 against a cost of 5 counts as finished at once. I will scale the cost by 10 in the completion check. I will not divide the progress, because that would drop fractional science. I will not change getTechCostWhole either, because the turns-left calculation and probably other callers rely on its whole-number meaning. Other places that compare tech progress with cost probably need the same scaling, and I still need to look at those. Any progress above the cost should also be checked for overflow handling.

The test should build a cost-5 tech with no discovery bonus and a capital science rate of 30. It should found the city and set research. It should assert that turnsLeft gives 2, that the tech is not acquired after one end of turn (30 is less than 50), and that it is acquired after the second (60 reaches 50). Because the check uses >=, an exact match also completes.